The Language enum has three names for "no language chosen": None, NONE and Default. Different table classes compare against different spellings, which is confusing and invites mistakes. The enum should keep a single name, None, and every table should use it consistently.

Right now Language defines None = 0 and then NONE and Default as aliases of it. The enum's own comment says the aliases exist because the tables compare against all three spellings. TableStoreInfoMycard initialises _localize to Language.NONE and returns early from ReloadStringSheet when nation == Language.NONE. Its doc comment also says it "Skips NONE". Behaviour is correct today because the three names share one value, but a reader has to know they are aliases.

I'll drop NONE and Default from the enum and switch every use to None. Once the aliases are gone, any leftover reference stops compiling. So TableStoreInfo, TableTierPrice, TableStarReward, TableStartSetting, TableDailyQuest and TableDailyRetentionReward must change in the same pass. I'll also update their comments so the docs don't name a value that no longer exists. A build with the aliases removed is the real check. A test could confirm that ReloadStringSheet(Language.None) leaves _localize and the sheet untouched.